The navigation-tree key setter and its doc comment rely on a helper whose name, uye, says nothing about what it does. A reader has to go find its definition just to see that keys are assigned rather than byte-copied. The helper name and the comment should say plainly what the call does.

SetNavigationNodeKeys writes the key array at offset 16 of the node by calling uye, and the summary above it says keys are assigned through uye. uye is the key-array assignment routine. It skips self-assignment, frees the target buffer, allocates a fresh one and copies the elements, so the node keeps its own storage. That behaviour is what the comment is explaining, but the opaque name hides it. The sibling helpers uyc, uyd, uyr and uys have the same problem. They are being renamed together as the NavigationKeyArray family, and uye becomes NavigationKeyArrayAssign.

In this file I only swap the call and the comment text to the new name. The semantics stay identical. I keep the assignment call and do not switch to a raw copy, because a raw copy would share the buffer and the comment's point would be lost. Any other caller of uye still needs checking so the project builds. A test should set keys from one array, then change or destroy the source, and confirm the node's keys are unaffected.